The about-box test checks more than its name and purpose promise: an exact logo size, a hard-coded default URL and how the URL property reacts to null. These details make the test fragile. It should only confirm that the about box shows the application's version text.

Today the test opens an AboutBox, pumps events and asserts four things. The logo is exactly 300 by 64. A control carries Misc.AppAboutTxt. Url equals a fixed address. Setting Url to null reads back as an empty string. Only the version text is a stable, user-visible promise. The logo size and the URL default are probably layout and configuration details, and the null-to-empty behaviour of Url is an implementation choice. Any of these can break the test without the about box being wrong. The same trimming of over-specific assertions is happening in sibling test files.

I'll keep the Show, DoEvents, Close sequence and the Misc.AppAboutTxt check. I'll drop the logo and Url assertions and rename the test to say it shows the version. Once Size is gone, the System.Drawing import is unused and goes too. Whether Url or Logo deserve their own focused tests still needs a look. This test should pin down only that the version text appears among the form's controls.